The sync client code names entity types by their full namespace path every time, like Entities.Entities.StoreSetup, Entities.Entities.Promotion and Entities.Entities.Translation. The same goes for System.Text.Json.JsonSerializer in the upload code. This makes generic calls and queries long and hard to scan, and the style is inconsistent with the DTO types beside them, which are already used by their short names. I'd like these references written with plain type names throughout the sync client. This is readability only: what is synced, queried, posted and logged must not change.

Right now the download side of the sync client spells out Entities.Entities before every entity type. That covers the StoreSetup lookup by store, parameter name, attribute and cash register, the new-entity creation, and the change-tracker counts of Added and Modified entries. It also covers the generic arguments to SyncInBigLastUpdateTime, SyncInBigModifyTime, SyncIn and UpsertDtos, the List<Promotion> passed into SyncInPromotionDetails, the parameter of UpdateObjectName, and the _context.Find call for products. The DTO type arguments in the same calls, such as PromotionDto, ProductImageDto and TranslationDto, are already short. The upload side does the same with System.Text.Json.JsonSerializer.Serialize before each post, and with Entities.Entities.TransactionsSignature as a mapping target. Nothing is wrong at runtime. The noise just makes each generic call much harder to read than it needs to be.

The fix is to refer to these types by their simple names and let namespace imports resolve them. I'd rather do that than add type aliases for each entity. Aliases would put another name in the reader's head and still leave the call sites inconsistent with the DTO names. A plain import of the entity namespace and of System.Text.Json matches how the DTOs are already handled. Before editing, I need to check whether those namespaces are already imported in each touched file or through a global using. If not, the import has to be added, or nothing compiles.

The real risk is name ambiguity, and it is probably why the long form was used in the first place. Short names like Promotion, Translation, Product and ProductImage are generic. If any other imported namespace, such as the DTO namespace or a namespace under SyncClient, declares a type with the same simple name, the compiler will report an ambiguous reference. I also need to look at whether a SyncClient.Entities namespace exists. If it does, the old Entities.Entities prefix resolved relative to SyncClient, and the import has to name the right fully qualified namespace. For JsonSerializer, the concern is Newtonsoft.Json. If that namespace is imported in the same file, the short name becomes ambiguous, and the explicit System.Text.Json prefix would have to stay there.

Everything else should behave exactly as before. The StoreSetup query keeps the same four-part predicate. The isNew flag and the Add call keep their logic. The addedCount and updatedCount still come from ChangeTracker.Entries filtered by EntityState. The excluded-detail upsert still filters by promotionsIds. The "Products" branch of UpdateObjectName still uses Find with translation.Key. Serialization still passes _jsonOptions, so the logged JSON and the bodies sent with PostAsJsonAsync are unchanged. The TransactionsSignature mapping still targets the entity type itself rather than a DTO, as its comment says.

Beyond this file, the upload code in the other sync files gets the same treatment, both for JsonSerializer and for the TransactionsSignature mapping target. That keeps the sync client consistent instead of half converted. I'll search the rest of the project for leftover Entities.Entities references in SyncClient code and decide case by case, keeping the qualified name only where an ambiguity forces it.

Since this only changes names, the main check is that the solution builds with no ambiguity errors. A test should confirm that the StoreSetup sync still inserts a new row when no setting matches all four keys, and updates the existing row when one does. It should also check that the added and updated counts reflect that. A serialization test on one upload path, for example a ReceiptDto, should confirm that the JSON produced with _jsonOptions is unchanged, so the System.Text.Json serializer is still the one being used.